The nested helper class inside `_SettingsCard_c8d62888142ad394c029f73c3890f808_SettingsCardRDSC1` is called `z`. The field it uses to reach the owner's name scope and animation targets is called `lh`. Neither name says what it is for. The class wires up the toggle switch template parts and visual states: it registers names, applies theme resources and sets storyboard targets. Anyone reading or debugging it has to trace every use to work that out. Please give the class and that field names that describe their roles. Behaviour must not change at all.

Right now the partial class `z` holds methods such as `ApplyOuterBorder`, `ApplySwitchKnobBounds`, `ApplyKnobTranslateTransform`, `ApplySwitchKnobOn`, `ApplySwitchKnobOff`, `ApplySwitchKnob` and `ApplySwitchThumb`. Each one registers a template part by name through `lh.__nameScope.RegisterName`, stores it on `__that`, and most then set grid placement or theme resources. The state and transition builders in the other partial files, like `rs`, `wt` and `wa`, follow the same pattern. They reach through `lh` for `__nameScope` and for the `_...Subject` objects they hand to `Storyboard.SetTarget`. So `lh` is clearly the object that owns the name scope and the target subjects. The class is the scope for the toggle switch parts.

The fix is a pure rename. `z` becomes `ToggleSwitchPartsScope` and `lh` becomes `nameScopeOwner`. I am deliberately not restructuring anything further, such as passing the name scope in as a parameter or merging the partial files. That would risk changing registration order or lazy state setup, which `MarkupHelper.SetVisualStateLazy` and `SetVisualTransitionLazy` depend on. The method names `rs`, `wt` and `wa` and the cached delegate fields like `lk`, `qm` and `pt` are just as opaque. I am leaving them for a separate pass so this change stays easy to review.

Because the class is split across several partial files, the rename must be consistent in every one of them. If any file still declares `partial class z`, it quietly becomes a separate class, and its methods lose access to members defined elsewhere. Then the build fails or, worse, it resolves in a way I did not expect. The field declaration of `lh` probably lives in another partial of this class. I need to find it and rename it there too, along with the constructor or initializer that assigns it. I also need to update every place outside the nested class that constructs `z` or sets its field. The string arguments to `RegisterName` and `SetTargetName`, such as "OuterBorder" and "SwitchKnobBounds", must stay exactly as they are, because they are runtime lookup keys, not identifiers.

One edge case is a name collision. I should check that `nameScopeOwner` does not already exist as a member of the nested class or the outer class. I should also check that no local variable or lambda parameter in the lazy delegates shadows it. Another is the `NameScope.SetNameScope(__that._component_65, ...)` style calls. They take the same scope object and must point at the renamed field, not at some other scope.

For testing, compiling is the main guard. Beyond that, a test should build a `SettingsCard` that uses this resource dictionary and apply its template. It should then check that named parts like `SwitchKnob` and `OuterBorder` resolve through `FindName` from the same name scope. Finally, it should move the switch between visual states such as Normal and On and confirm the storyboards resolve their targets without throwing.